The best-sun-value search around a desired date looks at a window shifted one day earlier than the date asked for. Near the start of January the weather lookup can also be handed a day below 1. Dates should map to the right day, and early-January requests should still return weather data.

The sun-value search now sets dayOfYear to desiredDate.DayOfYear minus 1. Its comment says this removes the leap day, but the subtraction applies to every date, in every year. The search loop then runs from dayOfYear minus dayOffset up to, but not including, dayOfYear plus dayOffset. So the window is centred a day early. The hourly lookup indexes weatherDataByDays[dayOfYear][hourOfDay] and clamps only days above 365, which already covers a leap year's day 366. That suggests weatherDataByDays is indexed by the day of the year itself, so the extra minus one is probably just an off-by-one.

I plan to use DayOfYear directly and let the lookup clamp anything below 1 up to 1, the same way it already clamps the top. For dates in the first few days of January the loop reaches 0 or negative days, and those should fall back to day 1 rather than fail. I still need to check that the loop actually goes through that lookup and does not index the array itself, and that other callers don't depend on a 0-based index. A test should check that January 1 returns data without error, that December 31 in a leap year maps to 365, and that a mid-year date searches the window around its own day.